The email validation result handler reads the response score twice: once for the delivery-risk rating and again when updating the pie chart. Each parse repeats the same "missing or non-numeric means 0" rule. The chart and the risk label should be driven by one score reading, so the two cannot drift apart if the rule is ever changed.

Today the score parse happens inside the `isDeliverable` branch, where `response.Score` goes through `int.TryParse` and falls back to 0. Further down, `UpdatePieChart` gets `isValid` and a second, independent `int.TryParse` of the same string into `pieScore`, with a comment pointing back at the risk logic. The behaviour currently matches, but it rests on two copies of the fallback rule. Anyone editing one copy, for example to change the default, would quietly desynchronise the chart from the label.

I'll parse once, before the `if (isDeliverable)` block, so `score` is in scope for both uses. I'll pass that value to `UpdatePieChart` and move the explanatory comment to the single parse site. Computing it outside the branch means non-deliverable addresses now get parsed too, but that was already happening for the chart, so nothing new is evaluated. The risk thresholds stay untouched. A test should check that a null or non-numeric score gives "Risky to send" and a chart score of 0. It should also check that a numeric score reaches the chart unchanged whether the address is deliverable or not, and rates the label only when the address is deliverable.